Under Mono the updater cannot hand over to the new program. It does not spot the running program, because it never matches it to our executable. Waiting for the old process to exit also fails at once. The update applier has to run under Mono as well as on Windows.

Today the process check takes each process named after ExeName and compares p.MainModule.FileName with our exe path. Under Mono the main module is the mono runtime itself, not the assembly, so that comparison never matches. Only the process name, which comes from the assembly, still points to our program. So I also accept a match when the main module's file name starts with "mono". The try/catch stays, so processes that throw on MainModule still count as not ours. This can wrongly match an unrelated Mono program that happens to share the assembly name. I accept that, since the name filter comes first.

The wait helper calls process.WaitForExit with the timeout. Mono returns false from that at once for a process that is not our child, while HasExited still reports correctly. I replace the call with a loop: poll HasExited every 200 ms until the deadline, then return HasExited. The ArgumentException handler for a process that has already gone stays as it is. A test should cover the applier under Mono: it waits for the old program to exit, keeps Settings.json, and rolls back when the new program exits at once.